When the portal server answers a GetFlatPortalClientOrderList or CreateRedirectedOrder request with a success status but an empty or unreadable body, the repository currently passes whatever the mapper produces from a null object back to the caller and says nothing to the user or the log. The caller gets a result that no longer reads as Undefined, and nobody is told the call failed. The wanted behaviour: in that case the result stays at its Undefined default and a generic failure is reported and logged, so the problem is visible and can be diagnosed.

In both repository methods, the success branch deserialises the response body with ReadAsAsync into the REST result model. It then maps that model straight into the client result type and assigns it to result, overwriting the Undefined default. Only afterwards does it check whether resultRest is null, and all messaging sits inside that check. The existing comments admit this: the mapped value replaces the default "even before the null check", and an empty body "returns the mapped result silently". Mapping a null source probably gives null or a default-valued object, depending on the AutoMapper configuration. Either way, the caller can no longer tell that it got nothing, and no message is raised.

I'll make the assignment conditional, so result is only replaced by a mapped value when resultRest is not null. Otherwise result keeps its Undefined default. I could instead leave the map in place and reset result in a new branch, but guarding the assignment is simpler and keeps the default-value logic in one spot.

For reporting, I'll add an else branch to the existing null check that calls messageHandler.HandleResultFailedAsync. It uses the method's own log resource (GetOrderListLog or CreateRedirectedOrderLog), LogType.Error, and the reason phrase as log parameters. The shared message text is chosen the same way as the non-success branches: DefaultResult_ClientError if the status code starts with "4", otherwise DefaultResult_Failed. Since we are already inside the success path, the 4xx choice will never apply, but keeping the same test is cheap and keeps the behaviour consistent. I'm copying the boolean flags from how HandleResultFailedAsync is called elsewhere, so that should be checked against its signature. The comments near both blocks need updating so they no longer describe the silent behaviour.

Tests should cover a 200 response with an empty body and one whose content deserialises to null, for both methods. They should check that the returned result is the Undefined value and that HandleResultFailedAsync is called once with the right log resource and DefaultResult_Failed. A populated body should still map and produce the same messages as before.